The iTween calls in BloodEffect wrap float literals in redundant (float) casts, and related files have similar noise: explicit UnityEngine.Object qualifiers, an unused using, an empty constructor, and a needless GetComponent hop. This is a cleanup to make the code read naturally, with no change in behaviour.

In firstScaleCompleted, BloodEffect builds iTween hashes with values like (float)0.0f and (float)1.0f. The literals already carry the f suffix, so the cast is a no-op. Each one still gets boxed as a float in the Hashtable either way, so iTween receives the same values for "a", "from" and "to". I drop the casts and keep every key, the time of 1.0f, the oncomplete target and the disappear branch as they are.

The same sweep covers the other scripts. In FoxWrapper I remove the unused System import and the empty constructor, and call Destroy and Instantiate unqualified, which is fine since MonoBehaviour inherits them. I also keep the comment that Destroy is deferred, because the blood effect is spawned after it. In Menu_Title, GetComponent<GameMainUiController>().gameObject becomes just gameObject on the controller. That gives the same object, assuming GetGameUI returns that controller. Nothing here needs a new test. A quick manual check that the blood splash still fades and is destroyed is enough.